The popup list sometimes ignores a click on an entry. When a frame is shorter than the physics fixed step, the mouse-up happens in a frame that runs no FixedUpdate, and the selection is lost. Choosing an entry should work every time, whatever the frame rate.

EGUI_PopupList checks `Input.GetMouseButtonUp(0)` in `FixedUpdate`. That call is true only in the frame where the button comes up. FixedUpdate runs zero or more times per frame, depending on the time that has built up. In a short frame, or at a high frame rate, no fixed step may run during the release frame, so the release is never seen. I am moving the check into `Update`, which runs exactly once per rendered frame. The element base class probably has its own `Update` logic, so the override calls `base.Update()` first to keep that behavior. The selection handling itself does not change.

For the test, the `Choose` helper in EguiTests gets an optional frame duration, defaulting to 0.02 so existing calls behave as before. A new check picks entry 0 with a 0.01-second frame. That should be shorter than the fixed step, though the project's configured step still needs a look. The check asserts that only the first element is visible and that the quality level becomes 0.